The legend box builds its series-title, value-label and units fonts through helper calls with opaque, unclear names, so nobody can tell which default font each text gets or change it in one place. Legend text should get its default font from the shared, named default-font mechanism the polar category font uses. The base virtual hook that derived legends override also needs a name that says what it answers.

Today `CreateSeriesTitleFont`, `CreateValueLabelFont` and `CreateUnitsFont` each call `tawcn.rbibu` with a different `tawcm` key. I can't tell from those names what font each key gives. Each result is then wrapped through `ToPlatFont` into the matching `...Ref` field. The polar view's category font is moving to `DefaultFonts.Create` with a purpose-specific usage, so I'll route these three through the same factory with `FontUsage.Default`. The `ToPlatFont` wrapping stays as it is. One catch: the old calls used three distinct keys and the new ones share a single usage. If the old keys meant different sizes or weights, legend text could look different. I need to check what those keys produced before I settle on `Default` for all three.

I'm also renaming the base virtual `HasCustomRendering` to `IsCategorized`. The base still returns false. Every override in derived legend box classes and every caller has to be renamed with it, or overrides stop compiling or dispatch falls back to the base. The surrounding region label still reads HasCustomRendering and probably wants updating. Tests should check that each of the three fonts and its platform reference are non-null after creation. They should also check that a derived categorized legend still reports true through the renamed method.